The Pumpkin shop (pumpkin_sellItem) lists its stock, but the player data has no single, testable way to buy one item. Buying should respect the item's remaining stock and the player's money. It should charge the price, reduce stock, add the food to inventory, and count a first purchase as a discovery. Callers also need to learn why a purchase failed: sold out or not enough money.

Today PlayerData only fills pumpkin_sellItem with int pairs of food index and stock, set to PUMPKIN_STOCK for star-1 foods. Nothing decrements that stock or ties a purchase to money. I'll add a BuyPumpkin(index) that returns 0 on success, 1 when stock is zero, and 2 when food.price_ exceeds the money in save_.lngs[0]. The stock check comes first, so a sold-out item reports 1 even when the player is rich. A plain int code suits this UI-driven code better than exceptions. For payment I'll call apdat.SubMoney(price, 4) rather than editing lngs[0] directly, so the spend probably also lands in the expense report. An UNFINDED food moves to FINDED through ChangeState, which I expect also sets new_.

The test should check three things. Having one coin less than the price gives 2 and changes nothing. Having the exact price succeeds and leaves zero money, stock minus one, haveNum_ 1, FINDED with new_ set, and the price recorded in player_report[4][0][0][1]. Finally, forcing stock to 0 gives 1 even with plenty of money.